Downloading from an open2ch thread saves no images: pictures embedded in posts and image files linked from post bodies are both skipped. Every image a thread's posts show or link to should be saved, as the other thread sites already do.

The per-post code builds two lists from the current node. One holds image sources found under "dd//img/@src". The other holds link targets found under "dd//a/@href". Both are filtered by ContainTargetExtension. The node is probably the post's dt header, with its body in a dd that comes right after it as a sibling. The child axis never reaches that dd, so SelectNodes returns null, both lists fall back to empty, and nothing gets queued. I point both queries at "following-sibling::dd[1]" so each post reads only its own body. I don't use "../dd" or a bare "following-sibling::dd", because those would pull in every later post and queue the same files many times. I keep the per-node loop as it is.

This needs checking against real thread markup. The dd must directly follow the dt, and a post with no body has to leave the lists empty rather than fail. The existing null fallback probably covers that case. The test should serve a thread with one embedded image and one linked image. It should then assert that the site reaches Ended, that DownloadedCount equals TotalCount, and that the output folder holds exactly open-a.png and open-b.png.